The game-flow tests do not yet cover two end-of-game paths. The first is a city that loses all its citizens. The player should see a lose screen titled "No citizens left!". Then a revert popup titled "Bring people back?" should appear. Watching the video should restore the configured number of citizens and the configured growth, and the game should continue. The second is a device with no ads available. No video options should be offered anywhere: not in adviser decisions, not in building, and not on emergency or loss. A loss should go straight to the results screen. These paths touch revenue and player retention, so regressions need to be caught.

The game-flow tests already cover a loss that ends on the result view without a revert popup. Nothing yet checks the population-zero lose condition or the video revival that should follow it. Nothing checks the no-ads device path across the whole game either. I want both as end-to-end tests, and I'll drive them through the same helpers the existing tests use: InCity, Engine.RunUntil, game.IsOpen and game.View.

For the citizens case, I start in a finished-tutorial city and set Population to 0 and Growth to -0.5. That stops the city from recovering by itself. I wait up to 60 frames for EndGameAnimationView and check that its LoseGameContainer title reads "No citizens left!". Then I wait up to 600 frames for a RevertPopup titled "Bring people back?", and call the existing WatchVideo helper. The assertions should compare against GeneralConfig.VideoCivilizationEndCitizenAdd and VideoCiviliaztionEndGrowthAdd rather than hard-coded numbers, so a change to the content doesn't break the test. The misspelling in the growth name is the config's own field name, so I use it as it stands. Last, the end animation must be closed and there must be no engine errors.

For the no-ads case, I set IronSourceService.NoAds and reset it in a finally block, so later tests aren't affected. Along the way I check several things. The adviser decision should hide BtnAdsDecision and show BtnYes together with its block image. The build view should have a non-interactable eco card, BtnAdsBuild hidden and BtnEcoBuild shown. Pushing AccumulatedCarbonEmission to EmergencyActivateValue should trigger the emergency state without opening a RevertPopup or pausing the game. Dropping Treasury to 0 should reach GameResultView with no revert popup.

To open a decision I need the Ask helper from GameJobTests, which is currently private. I'll make it internal rather than duplicate its setup logic. I also need to import Melsatra.AdsService for IronSourceService and RED.Models for CharacterType. The treasury value of 100 is there so the scientist's decision can't be afforded. That way the "yes" button shows its block image. It also means an ad button would be the only other way through, which is exactly what the test checks is absent.